A base's route terrain list, `linkm`, fills missing entries with -1, and the field comment calls -1 "no restriction". Elsewhere, "no restriction" for a route is apparently meant to be 0, with a positive n meaning units of terrain type n cannot pass. Because the default disagrees with that, routes without explicit data may be judged incorrectly. Unset routes should default to unrestricted (0), and the comment should describe the real meaning.

Right now the `linkm` getter runs `DataSetDef.SetList<int>(_linkm, link.Count, DataSetDef.NONINDEX)`, which sizes the list to match `link` and pads with `NONINDEX`, probably -1. The comment on `_linkm` says -1 means "no limit" and n blocks "movement type" n. The intended encoding looks to be 0 for unrestricted and n for terrain type n, so padding with -1 leaves new or short lists holding a value that code checking for 0 would not read as "free". The comment also names the wrong concept.

I will make the padding value 0 and reword the comment to say 0 means unrestricted and n means terrain type n is blocked. I am keeping the `SetList` resizing pattern rather than adding a separate normalising step, because the other padded list property here, `corps`, uses the same getter idiom. Data that is already saved is a concern: any stored -1 entries keep their value, because `SetList` only pads. I still need to check how the movement and route code compares `linkm`, and whether any editor or data files write -1 and need converting. A test should pin down that a base with links and no `linkm` returns a list the length of `link`, filled with 0, and that existing entries are kept.